Every student who signs up through the unformal sign-up (SaveUnFormalStudentInfo) gets the same fixed password, so every such account shares one known password. Each new student should get a password of its own. Also, any photo link containing "qlogo" is treated as a WeChat avatar and fetched, whatever server it points to. Only photos really on the WeChat avatar host should be fetched. Any other link should be kept as the student's photo link as given, and sign-up should still succeed.

Right now the sign-up insert hard-codes '123456' as the Password column inside a string.Format statement, so all unformal students share it. The photo branch starts whenever ImgUrl.IndexOf("qlogo") > 0. Any URL with that text anywhere after its first character, on any host, goes into the "是微信的头像" path and is downloaded into StudentUpLoadImages under the school code. I'll generate the password per insert with Guid.NewGuid().ToString("N").Substring(0, 8), giving 8 lowercase hex characters. I'll pass it as an @Password parameter and not splice it into the formatted SQL. For that, dao.SaveUrl needs an optional argument object that it hands on to ExecuteNonQuery. Existing callers that pass only SQL keep working.

For the photo, I'll keep the "qlogo" check and also require an absolute URI (Uri.TryCreate) whose host is the avatar host or a subdomain of it. I'll match "." + host against "." + UpLoadsConfig.AvatarHost so a host that merely ends in the same letters doesn't pass. The host comes from a new WeChatAvatarHost appSetting with a default, so deployments can change it. Relative paths like "../me.png" fail the absolute check and are stored as given, as before. The test should sign up two students and check that each password matches ^[0-9a-f]{8}$ and that the two differ. Then it should sign up a third with a "qlogo" link on another host, expect Error "0", and expect that exact link in Photo_Url.